The wizard's word-list picker and the activity control's file list each carry their own copy of the code that finds and sorts the *.xml word lists in a folder. Both lists should be built by one shared routine, so they cannot drift apart and always show the same names in the same order.

Today the FWizard load code reads the WordListsFolder setting. If the folder is non-empty and exists, it takes the *.xml files, strips them to file names, sorts them with OrdinalIgnoreCase and adds them to lstWordLists. UActivityUI's ShowFiles does nearly the same for lstFiles, but it only checks Directory.Exists, with no empty-string guard. I'll lift the logic into a public shared helper on UActivityUI that returns the sorted names. It returns an empty array when the folder is null, empty or missing, which keeps the wizard's stricter guard for both callers. It is shared, not an instance method, because the wizard has no instance of that control. The helper can reuse the GetFiles array in place rather than allocating a second one.

Then the wizard needs only a single AddRange call. Selecting index 0 when the list is non-empty, and the exception handling around it, stay as they are. A test should cover a missing folder, an empty string and Nothing, all giving an empty list. It should also check that mixed-case names come back file-name-only and sorted without regard to case, and that non-xml files are left out.